The accessors for signature metadata have names that do not match what they do. The method called "signature reason" actually returns the signer's name. The "signature location" pair stores the value that ends up as the signature's Reason. The private field called location is what becomes ContactInfo. The indexed ContactInfo handlers go through methods named for a reason and a name. Anyone reading or calling this code is likely to set the wrong property. The names should say plainly what each value is (author name, reason, contact info). The values that reach the signed document must stay exactly as they are now.

Right now the class has two string fields, contactInfo and location, and neither holds what its name says. SetSignatureLocation writes contactInfo, and at signing time that field is assigned to signature.Reason. SetContactInfo writes location, which is assigned to signature.ContactInfo. GetSignatureReason returns signerName. The indexed pair is GetSignatureReasonAt, which falls back to GetContactInfo() for a negative index, and SetSignatureNameAt. It backs the "ContactInfo" request in the request handlers. The data flow is consistent. Only the names are wrong, and they are wrong in a way that invites mistakes.

I'll rename everything so that each name matches the value it carries. The field that feeds Reason becomes reason, with GetReason and SetReason. The field that feeds ContactInfo becomes contactInfo, used by GetContactInfo and SetContactInfo. The signerName accessors become GetSignatureAuthorName and SetSignatureAuthorName. The indexed pair becomes GetContactInfoAt and SetContactInfoAt. The signing code then reads signature.Reason = reason and signature.ContactInfo = contactInfo. The reset routine clears reason and contactInfo in place of contactInfo and location. I'm not keeping the old names as forwarding wrappers. They would keep the misleading vocabulary alive, and "GetSignatureReason" returning a name is exactly the trap I want gone.

Every caller of the old names has to move too. The "ContactInfo" branches in the request handlers need to switch to the new indexed methods. Other callers of the renamed accessors probably exist, and I still need to search the project for each old name. This matters most for SetSignatureLocation, because its callers meant "reason" all along. A test should check three things. A value set through the reason setter lands in the signature's Reason. A value set through the contact-info setter lands in ContactInfo. The author-name accessors round-trip signerName. It should also check that a reset clears both reason and contact info, and that the indexed ContactInfo query returns what the indexed setter wrote.